When the card's right-click menu opens, the code that picks which entries to show also shows the menu again by itself, without a position. The menu should open once, where it was asked to open. It should list the element commands (such as Cut) when an element is selected, and the empty-card commands (such as Background and Paste) when nothing is selected.

In all four branches of the code that fills the menu, the code calls contextMenuStrip1.Show() and sets contextMenuStrip1.Visible = true. Two branches run when SelectedControl is set, the other two when it is null. Only then does it hide items such as Background_menustrip or Cut_menustrip. This handler probably runs while the menu is already opening, so the extra parameterless Show re-displays the strip on its own and ignores the caller's control and point. The fix is to delete those four pairs of calls and leave only the visibility toggles. Whoever opens the menu, whether the framework or a call like menu.Show(panel, point), stays in charge of showing it. I prefer this to moving the Show calls or adding a guard flag, because the handler's only job should be choosing items.

The test should drive the whole cycle. First it adds a text element and selects it with Press. It then shows the menu on panel2 at a fixed point and checks that the menu is visible, Cut is visible and Background is hidden. Clicking Cut should dispose the element. It then shows the menu again with no selection and checks that Background is visible and Cut is hidden. Clicking Paste should leave exactly one LabelTransparent on the panel.